The payments user control in the Inm user-controls area does not compile, and neither do several other Inm forms. The control's code refers to its buttons, its check box, its context menu, its binding source and its payments grid with all of its columns, but these members are never declared. It also imports namespaces that do not resolve. I want the control to build and to open in the designer again. It should look and behave exactly as before, so the payments screen (search, save, exonerate, collection order, other payments, editing a fine) is usable again.

The control's code and its designer-managed layout code both use members that the class never declares. Examples are cmdGrabarPagos, cmdBuscarPagos, chkSeleccionar, PagosBindingSource, contextMenuStrip with editarMultaToolStripMenuItem, and gridPagos with a long list of column fields. The `#endregion` that closes the designer section is followed straight away by the end of the class, so the declaration block that normally sits there is missing. The header also imports Torbeto.Sim.Interfaz.Comun.Forms, Torbeto.Sim.LN.Common, Torbeto.Sim.Interfaz.Common and the two SIMBio.Biblioteca namespaces. These probably do not resolve in this solution, so every one of them is a compile error on top of the missing fields.

My fix is to restore the field block right after the designer region, which is where the designer expects it. Each field must have the exact type that the initialization code assigns to it, or the build will still fail. I need to get a few of these right in particular. gridPagos is a Torbeto.Sim.Interfaz.Comun.UserControls.Grid, not a plain DataGridView. comboTipoDeposito and comboTipoTarjetaPOS are DataGridViewComboBoxColumn. ExoneracionDataGridViewTextBoxColumn is actually a DataGridViewCheckBoxColumn, even though its name says text box. I keep the odd name as it is, because the initialization code and any column lookups by name probably depend on it. The `components` container starts as null, which is what the dispose path probably expects.

Some names differ only by case or suffix. MonedaDataGridViewTextBoxColumn and monedaDataGridViewTextBoxColumn1 are separate fields. So are NumeroTramite and numeroTramiteDataGridViewTextBoxColumn, and CodVerificacion and codVerificacionDataGridViewTextBoxColumn. C# is case-sensitive, so each pair needs two declarations, and merging them would break whichever binding refers to the other one. IdPagoTramite and the hidden id columns such as idTipoPago and idMoneda also need declaring, even though they are probably not visible to the user.

For the unresolved imports, I could add placeholder namespaces so the using directives bind. I won't, because that leaves code that means nothing and hides real dependencies. Removing the imports is correct only if nothing in the file uses a type from them. Before deleting each one I still need to check the body, looking especially for helper forms or business-logic calls. The QR encoding, printing and DV1Generator imports stay, because the payments logic appears to use them.

The same pattern runs through other Inm forms. Two resolution-style forms also need their field blocks restored after InitializeComponent, including panels, the Texto and MaskedTexto inputs, the check boxes and the grBGrupoArt group. Several other files need their stale imports trimmed in the same way, such as Blink.w2, the Rptas and Parametros namespaces, Entidad.Servicio and Interfaz.Comun. A biometric screen in Torbeto.Sim.Interfaz.Biometria needs a Rostro picture-box type that carries the finger, photo type and capture flag. Without it, that screen probably cannot be built either.

The check is that the whole solution builds. Beyond that, the payments control should open in the designer without errors and show the same columns in the same order. The exoneration column should render as a check box, and the deposit and POS-card columns should render as drop-downs. Binding through PagosBindingSource should fill the grid. The context-menu entry for editing a fine should still fire, and each button should still reach its existing handler.